Several acknowledgements the tool sends back to the MCU, such as the replies to unbind, broadcast-interval, disconnect-Bluetooth and firmware-upgrade failure, pass a bare integer literal as the payload to PortSever.SendData. These replies must keep carrying exactly one byte, whatever SendData overloads exist, so the frames the MCU sees do not change.

Today these handlers call PortSever.SendData with a command code, an untyped literal (0, or 0x04 in the firmware-upgrade failure path) and PortVer. In C# a literal like 0 is an int, so which SendData overload it binds to depends on the overload set, not on intent. The intent is a single status byte. If SendData has, or gains, a form taking a wider integer or another payload type, these calls could bind to it or become ambiguous. That could change the frame length or encoding the MCU receives, or stop the build. I should check the SendData overloads to confirm which one each call hits now.

The fix I prefer is to cast each literal to byte at the call site. That pins the single-byte overload without renaming anything in PortSever or touching callers that already pass typed values. Renaming overloads would be more invasive. I need to search the project for other SendData calls with untyped literal payloads, since the firmware-upgrade path in another file has the same pattern. A test should assert that each of these replies produces a frame whose payload is one byte with the expected value.